Every UI test in this suite opens the condition screen the same long way. It wraps the body in Ui.Run, calls Screen.Open, adds a Try block, and closes the form in Finally. This boilerplate is repeated in each test across the entry, start, preview and output test classes. It buries what each test actually checks and makes it easy to forget the close. I want one shared way to run a test body on the forms thread with the screen open and reliably closed afterwards, so the test files read as just their assertions.

Today each test in EntryTests runs its body in Ui.Run(Sub() ...). Inside, it gets the form from Screen.Open(), runs its assertions in a Try, and calls f.Close() in Finally. That is about six lines of scaffolding per test, identical across EntryTests, StartTests, PreviewTests and OutputTests. The only thing that varies is the body that receives the form. That makes it a clear candidate for a helper taking an Action of the form type.

The Screen module already owns Open and Type, so the helper belongs there as Screen.Use. It takes the body, calls Ui.Run, opens the form, invokes the body in a Try, and closes in Finally. One difference from the copies: some tests may close or dispose the form themselves, and a second Close on a disposed form would throw from Finally and mask the real failure. So I guard with If Not f.IsDisposed. The per-test copies have no such guard. Centralising the close is the natural place to add it.

I considered making Use return the form or wrapping it in an IDisposable Using block. Both would still need Ui.Run at each call site, because the form must be created and touched on the forms thread. A single lambda-taking helper keeps the threading and the lifetime together. It also means no test can touch the form outside Ui.Run by mistake.

In EntryTests the edit is mechanical. Each Ui.Run/Open/Try header becomes Screen.Use(Sub(f)), and each Finally/Close/End Try tail collapses to End Sub). The test bodies stay as they are. The year-month test keeps its own outer Try/Finally that restores the ini file. It already writes the file before the form opens and restores it after Ui.Run returns, so only the inner wrapper changes. In OutputTests, the temp file path and File.Delete currently run inside Ui.Run after Open. I move them before the Screen.Use call, since they don't need the form or the UI thread. The lambda still captures pdf and txt. While there, I'll fix the odd indentation in AnswerSave's lambda. I still need to look over the remaining output tests, such as the F6 printer one, to check their bodies don't depend on anything declared between Open and Try.

Edge cases: a test body that throws must still close the form, and the Finally covers that. A body whose action closes the form, such as a Close key path or a dialog that disposes it, must not trigger a second Close, and the IsDisposed check covers that. Ui.Answer and Ui.AnswerMessage handlers registered inside the body behave as before, because the body still runs inside Ui.Run.

For testing, the existing suite is the check. Every converted test should pass unchanged, since the assertions aren't touched. A useful addition would be a test where the body closes the form itself, pinning that Use does not throw afterwards. Another would assert that a form opened by Use is disposed once Use returns, even when the body fails an assertion.